The project carries explicit casts that change nothing, such as the cast of slideSparkColor to Color when setting the slide-spark particle colour in TankViewUtility. They clutter the code and hint at conversions that never happen. They should be removed without changing behaviour.

In TankViewUtility, the setup code takes the main modules of slideSparksLeft and slideSparksRight and assigns player.data.character.slideSparkColor to each module's startColor, casting it to Color first. startColor expects a ParticleSystem.MinMaxGradient, and Unity converts a Color into that implicitly. If slideSparkColor is already declared as a Color, the cast does nothing. I could replace the cast with an explicit MinMaxGradient construction, but that adds noise where the implicit conversion already does the job. Dropping the cast matches the same sweep of pointless casts in other scripts.

The one risk is the field's declared type, which I still need to check. If it is a Color32 or a custom colour type, the cast is doing real work. C# will not chain two user-defined implicit conversions, so removing it would stop the code compiling rather than quietly change anything. If the type is Color, the spark colours at runtime stay the same. The check is a clean compile, and the left and right slide sparks should still show each character's colour.